Several callers and the composer refer to video replacement scopes by names that `VideoReplacementScope` doesn't define, so that code doesn't build. Three scopes are also missing: selected items only, matching category, and a coverage-first outfit shot. Every name those places use should resolve to the intended scope.

Today `VideoReplacementScope` has `Auto`, `FullLook`, `Upper`, `Lower` and per-category values that go up in powers of two, ending at `Other = 128`. Callers say `Default`, `WholeLook`, `EntireOutfit` or `WholeFigure`. The composer says `None`, `TimelineOnly`, `ReplacementAll`, `Top`, `Bottom`, `Accessory` or `VideoOtherTag`. None of these exist, and the three new scopes have no values either. I could rename every call site to the canonical names. Aliasing the names to the existing members is less churn and keeps every stored numeric value the same. Other model enums are getting the same alias treatment, so this stays consistent with them.

The new scopes continue the power-of-two sequence (256, 512, 1024), so they can't collide with any existing value if the type is combined as bit flags.

One caveat is that `ToString` and name-based serialization are ambiguous when several names share a value. Any place that writes the scope by name still needs a check, because it could emit an alias.

Tests should pin down three things:
- each alias equals its target, for example `Top == Upper` and `VideoOtherTag == Other`;
- the three new values are distinct from each other and from the existing members;
- parsing an alias name yields the canonical value.